Several view interface members carry misspelled names: BackwardObservationTimoValue, DateRangeSelectRadioButtomPeriodText and LabelWorkHistoryTabEvetLogCaption. These typos make the code harder to read and search. Rename them to the correct spellings everywhere, with no change in behaviour.

The attendance presenter reads TypedView.BackwardObservationTimoValue, clamps it with Math.Max(0, …) and passes it to ReportDataService.AttendanceStates along with DateTime.Now. The name is a typo for "Time". It is declared on the view interface and implemented by the WinForms view, whose getter turns the spin edit's decimal into whole hours and returns -1 in one case. Because the property is part of an interface contract, I have to rename the declaration, the implementation and every caller together, or the build breaks. I also fix the similar typos Buttom and Evet in the absence-day presenter and their view members.

This is a pure rename, so the Math.Max clamp and the -1 handling stay exactly as they are. Before finishing I still need to search for string-based references, such as designer bindings or reflection, which the compiler would not catch. No new test is needed beyond a successful build and the existing report behaviour staying the same.